The SMTP dot-stuffing step builds its output in a general-purpose memory stream, unlike the project's own byte-buffer helper that other byte-building code probably uses. It should use that helper too, for consistency, while producing exactly the same bytes as today.

Right now the loop walks over `data` and copies each byte into a `System.IO.MemoryStream` sized to `data.Length`. It writes an extra 46 (".") first when that byte is a 46 and is at index 0 or directly follows a 13, 10 pair. Then `ToArray()` replaces `data`. I am only swapping the container for `ByteStringBuilder`, which I expect to use elsewhere as the in-house byte buffer. It takes the same capacity hint, and I'll append with `WriteByte2` and read the result back with `ToArray()`. The stuffing condition stays exactly as it is, including the `i > 1` guard that keeps the lookback in range.

The key thing to check is that `ByteStringBuilder.ToArray()` returns only the bytes written, not its whole internal buffer. It also has to grow past the initial capacity, because stuffing makes the output longer than the input. A test should show the output is unchanged: a leading ".", a "." after CRLF, a "." after a lone LF (not doubled), and input with no dots.